The shared helpers that our licence code and the endpoint handshake use to encrypt and decrypt text have names that describe a store lookup, with a fallback on the decrypting side. Anyone reading the encrypt and decrypt wrappers in the licence class, or the session token code in the Web API controller, is led to believe a value is being fetched rather than transformed. We want these two helpers named for what they actually do, encrypting and decrypting text, across every caller, with no change in behaviour. This makes the code easier to follow and review.

In the licence class, every private pair of helpers reaches the same two shared routines. EncryptWithMachineKey, EncryptWithSerialKey and EncryptWithKeys all end in AppHelpers.LookupValueInStore. DecryptWithMachineKey, DecryptWithSerialKey and DecryptWithKeys all end in AppHelpers.LookupValueWithFallback. Further down, a value is passed through LookupValueWithFallback with MachineProfile.ComputeProfileHash() and an empty key, and the result is checked for blank or "?". The doc comments on the shared routines describe only edge handling. A blank value returns "" without creating a client. On the decrypt side, when the first client returns "?", a second client keyed by name alone is tried, and _lastError is set or cleared depending on the result. So the names describe a mechanism, not a purpose, and readers of the callers cannot tell that these are the encrypt and decrypt operations.

I'm going to rename the routines outright to EncryptText and DecryptText. I'm not adding new wrappers that forward to the old names. Aliases would leave the misleading names in place for the next reader and give two ways to call the same thing. The wrapper methods in the licence class already say Encrypt and Decrypt, so the new names make each wrapper read consistently with what it calls. Parameter lists and argument expressions stay exactly as they are. That includes the ReverseString, DecodeWithKey and DecodeWithDefaultKey compositions, so only the called name changes at each site.

Beyond the licence class, the renamed routines need their declarations updated in the helpers file. The summary on GetLastError/SetLastError says the process-wide value is also written by the decrypt routine by name, so that comment has to follow the rename. The Web API controller builds tEPToken by encrypting the endpoint service name with a handshake key and salt, and it needs the new name as well. Other files probably call these routines too. Since the old names disappear, the build will flag any caller I miss, but I still need to search the solution, including any reflection or string-based references, which the compiler would not catch.

Nothing about edge handling moves. A blank input still returns "". The "?" fallback and the _lastError rules stay inside the decrypt routine unchanged, and callers that test for "?" keep doing so. Tests should pin that: an encrypt-then-decrypt round trip with the same name and key returns the input, blank input yields "" from both, and _lastError is cleared when decryption succeeds. A full solution build is the main check that every call site was updated.